The installer's free-disk-space check reports 0 when it runs on Linux. It assumes a Windows path with a drive letter such as "D:\". Under the Linux test setup, the drive root is "/", so no drive ever matches. The installer also still references assemblies that do not build there. It should report real free space on both platforms.

The space check takes the text box path and cuts `path.Substring(0, 3)` as `DriveName`. It then compares that against `DriveInfo.Name`. On Windows, "D:\..." gives "D:\" and the comparison works. On Linux the mount root is "/", so the first three characters never equal any drive name, and `diskSpace` stays at 0. If the path has fewer than three characters, Substring throws. The catch handles that, and the method returns with 0. I'll use `Path.GetPathRoot(path)` instead. It gives "D:\" on Windows and "/" on Linux. A path with no root gives "" and still leaves 0, without relying on an exception. The comment needs updating to match.

Paths that start below "/" will only match the root drive, not a nested mount. That is probably acceptable for now. I'm also dropping the unused `System.DirectoryServices` and `Microsoft.Web.Administration` usings so the project builds off Windows. A test should pin down that a rooted path returns a non-zero free space.